The cluster backup code hard-codes its format details in several places. The catalog format version is written as a literal 1 when the catalog is created and checked against a literal 1 when it is decoded. The catalog file name "cluster.manifest" and the per-shard "backup.manifest" name are repeated as string literals. If a version is bumped or a name is changed in one place but not the others, writer and reader drift apart silently. Each of these values should be defined once and shared by both the write and read paths.

Today GraphClusterBackup builds the catalog with a local formatVersion of 1. It combines clusterRootPath with the literal "cluster.manifest" both when writing the catalog and when reading it back. The shard check looks for "backup.manifest" under each shard root. Separately, GraphClusterBackupManifestCodec rejects any formatVersion other than the literal 1. None of these copies is tied to the others, so the version stamped on write and the version accepted on read are only equal by coincidence. The same is true of the manifest file names. I want a single cluster-format constants holder with FormatVersion and ManifestFileName, used by both GraphClusterBackup and the codec. For the shard manifest name I want to reuse the single-graph backup's own constant instead of keeping another copy. A shard is a normal graph backup, so its manifest name should come from that format's definition and not be restated on the cluster side. I could pull the values from a config object, but they are fixed format facts, not settings, so plain constants fit better.

Behaviour must not change. The version stays 1, and the names stay "cluster.manifest" and "backup.manifest". The constants need the same types the code uses now, ushort for the version, so the encoding and comparison stay identical. The single-graph constants class probably needs a look to confirm it already exposes the manifest name with the same value. Tests should pin that a freshly written catalog decodes successfully and lands at the expected file name. They should also check that a catalog whose version differs from the constant still fails with the "Unsupported cluster backup catalog version" error.